Polyroots2 fails on some quartics that have four real roots. For example, (x−1)(x−2)(x−3)(x−4), given as coefficients 1, −10, 35, −50, 24, does not return 1, 2, 3, 4. It should solve such quartics correctly, like the simpler −2, −1, 1, 2 case that already works.

In the quartic branch, after the resolvent root y is found, the code forms P + 2·y and casts the result to TInfinity. It then wraps that in the TNumber(TInfinity) constructor so that a finite result becomes a plain double or fraction, and raises it to the power 1/2 to get S. The trouble is that P + 2y can be complex, which happens for (x−1)(x−2)(x−3)(x−4). A TInfinity cast can't hold a complex value, so this path breaks down on exactly the inputs where S should be the complex square root.

I'll cast the sum to TComplex and use the TNumber(TComplex) constructor. The comment implies that constructor still reduces a real result to a plain double or fraction, which I should confirm, so the real case keeps working. After that, Power(1/2) gives a complex S, and the two quadratic factors proceed as before.

The test should keep the existing −2, −1, 1, 2 case and add 1, −10, 35, −50, 24. Because complex arithmetic leaves small errors, it should round each root to 9 decimals, then sort, before comparing with 1, 2, 3, 4.